The national bank exchange-rate downloader no longer fits the shared libraries it builds against. Its log calls use levels the logging enum is moving away from, and the `ExchangeRate` type it works with is now ambiguous. It also ignores the proxy configured in its settings. The host, port and bypass are copied into the application config, but the service client still connects directly, so downloads fail on networks that require a proxy. The library should compile cleanly against the updated shared code, keep logging the same messages, and send its service requests through the configured proxy.

Right now the download routine logs the alias name and the rate lists at `LogEntryType.Debug`, and "No rates needed." and "No rates found." at `LogEntryType.Note`. The shared logging enum is being reworked. Other services are moving from M, W and E to Information, Warning and Error, so Debug and Note probably go away too. I'll move all five calls to `Information`. Debug has no equivalent in the new set, so the rate dumps will appear at the ordinary level. That is noisier, but it is the only place they can go without inventing a new level. The unqualified `ExchangeRate` used in `List<ExchangeRate>` and passed to `StoreExchangesRates` now clashes with another type of the same name in scope. A using alias pointing at `Jalsanex.Cloud.ExchangeRate` resolves it without touching every use site.

The proxy problem is separate. The code assigns `Settings.ProxyHost`, `ProxyPort` and `ProxyBypass` to `AppConfig`, but nothing hands the result to `mLANDADORService`. The web service client therefore keeps its default connection path. I'll set `mLANDADORService.Proxy` from `AppConfig.Proxy` immediately after those three assignments and before `ContoUser.RobotLogin`. That way every later request, including the per-currency calls, goes through it. Reading the composed `AppConfig.Proxy`, rather than building a proxy here from the raw settings, keeps the bypass handling in one place. I still need to check what `AppConfig.Proxy` returns when no host is configured, and whether the service client handles that as "no proxy".

Other callers that use the removed log levels or the ambiguous type will need the same treatment; the compiler will list them. A test should confirm that the service's proxy matches `AppConfig.Proxy` after setup. It should also confirm that an empty currency table still returns early with the Information message and makes no service calls. Finally, it should check that stored results are still written with `mDstCurrencyId`.